When an equipment message refers to an item whose table ID has no entry in the item data table, building the enchant levels throws an out-of-range exception. Such messages should be handled without crashing, so that unknown items still load with usable enchant data.

Before the loop over the three enchant slots, I clear equip.m_EnchantLevel, and in each iteration I look up ItemData via DataTables.GetItemData(equip.m_tableID). A level is appended only when that lookup returns non-null. The code that follows the lookup in each iteration then indexes m_EnchantLevel by slot. So a missing table entry leaves the list shorter than expected, and that indexing throws, as the existing comment already admits. I could skip the rest of the iteration or bail out of the whole parse, but that would leave the equip half-filled and the later per-slot handling would likely still expect three entries.

The smaller fix is to append a level of 0 when the item data is null. The list then always holds one entry per slot and indexing stays valid. Zero is a reasonable "no enchant" value, though whether downstream code treats it that way probably needs a look. I'll update the comment to match. A test should parse an equip with an unknown m_tableID and check that there is no exception and that m_EnchantLevel has three entries, all zero.